The co-op target search has misleading local names: the overlapper is called `mask`, and the running nearest distance is called `fartherst`, which is misspelt and means the opposite of what it holds. Rename them to say what they are, so the closest-target logic reads correctly. Behaviour must not change.

The prefix runs the game's own search unchanged outside co-op. In co-op it briefly enables the collider and overlaps it with `AIController._playerOverlapper`. It skips targets that are null, lack health, are dead, or are down per `CoopTargeting.IsDown`. It keeps the body whose `Physics2D.Distance` is strictly smaller than the best so far, starting from `float.MaxValue`. The comment already describes a closest-wins search, but the variable is named `fartherst`, and `mask` suggests a layer mask rather than an overlapper. A reader could easily think the code picks the farthest target.

I only rename locals, to `overlapper` and `closest`. I leave the strict `<` comparison, the enable/disable of the collider and the `__result` assignment alone. Ties still go to the first body. The same cleanup applies to other co-op files with unclear names such as `pluto`, `cheap`, `ground` and `name`. Existing behaviour tests should pass unchanged: nearest live, non-downed target chosen, null when none qualifies.